The stored-procedure calls in this property-ownership model, and in many other models, break whenever the session identifier is not a plain number. The session ID is dropped into the generated SQL text bare, so a value with letters or dashes produces a syntax error or a misread parameter, and the search, first, last, previous and next lookups fail. The session ID should reach the procedures as a proper string literal, while a missing session still comes through as SQL NULL. The user ID parameter should keep its current form. Without this fix, record navigation and search stop working for affected sessions.

Each builder in this model (the paged search and the first, last, previous and next lookups) concatenates a `{CALL ...}` string by hand. `@parameterEntryIdUser` and `@parameterSessionId` both take `Utils.GetSessionValue(...)` directly, with no quoting. That works while the value is numeric. A session identifier, though, is most likely an opaque token, and once it holds anything non-numeric the server sees a bare word, or several tokens split by dashes, and the call fails. The `@search` argument already goes through `Utils.valNull`, so text parameters are handled elsewhere in this same statement. The session ID is the odd one out.

The fix is to pass the session value through a small helper, `SingleQuotesExceptNull`. It wraps a value in single quotes but emits a bare NULL when there is no value. I don't want to reuse `valNull` here. Its exact rules for empty strings and for the boolean flag seen in the other models still need a look, and it probably maps empty input to NULL in ways the session parameter should not inherit. A dedicated helper keeps this one concern, quote unless null, explicit and identical at every call site. Switching every builder to real command parameters would be cleaner, but the whole codebase builds these strings the same way. That is a far larger change than this bug needs.

Null matters most. If there is no session, the procedures must still receive the keyword NULL, not the text 'NULL' and not an empty quoted string. I also need to check what the helper does with a value that itself contains a single quote. It should double it, otherwise the literal breaks again. The user entry ID stays unquoted, because it is numeric and the procedures expect it that way.

This pattern repeats across a large number of models. Some use named parameters like `@SessionID=`, some use `@p2=`, some pass arguments positionally, and some use interpolated strings. Every place that emits `Sessions.SessionID` into SQL needs the same wrapping, including the search builder in the companion model for this procedure. I'll search the solution for every `GetSessionValue(Sessions.SessionID)` used in string building so none are missed. The parameter type in the stored procedures should also be confirmed as character-based. If any still declare it as an integer, a quoted non-numeric value will fail there instead.

A test should build each command string with a non-numeric session ID set and assert that the value appears in single quotes at the `@parameterSessionId` position. It should also assert that the unset case yields a bare NULL, and that a value containing an apostrophe is escaped. The user ID should appear exactly as before.